When an avatar upload fails, the app still behaves as if the avatar had been changed. Retrying straight away is blocked with the "You can change your avatar again" cooldown, and the user is not clearly told that the upload failed. A failed upload should show an avatar change error and leave the user free to pick a picture and try again at once. Only a successful change should start the cooldown. Nickname changes should follow the same rule.

Right now `AvatarPanel` stamps `SettingsManager.instance.avatar_uploaded_at` as soon as a gallery image is queued, in the same branch that shows "kAvatarWillBeExamined". That happens before the server answers, so a failed upload still starts the cooldown. `SetNickNameRecieved` has the same problem: it writes `nickname_updated_at` before it checks `result.error`. I will move both stamps into the success branches, the avatar one next to the existing `avatar_upload_time` PlayerPrefs write. The failure paths also need visible feedback. `FailureGetAvatars` is empty, so it should show "kAvatarChangeError". The rejected-upload message is tagged `AvatarUploadSuccess`, which is wrong and should be `AvatarUploadError`. `changeIndicatorStatus` compares `_changes.Count` against the callbacks it has received. My guess is that the gallery change never calls back into it, so the save indicator could stay on. I will leave `AVATAR_FROM_GALLERY` out of that count.

In `ProfileTests`, the server fails `update_avatar` on the first save. Bob should see "AVATAR CHANGE ERROR". Then the failure is switched off, Bob picks a picture again, and the test checks that the cooldown text does not appear. A second save must then succeed. The failed attempt may also be logged as a `POST update_avatar`. So the final count probably needs to narrow to `POST update_avatar user 2` so it still checks for exactly one post.